The test helper that drives Back Office screens has a name that undersells what it does. It is called MessageBoxes, but it also cancels file and print dialogs and fills in the screens' own edit dialogs through When. Tests that use it call their variable "boxes", so a line that fills FrmPromotionEdit reads as if it were about message boxes. The header comments describe it in one tangled sentence. I want the helper named for dialogs in general, its comments rewritten to say plainly what it does, and the tests that use it updated to match, so the test code says what it means.

Today the nested class in ScreenScript is MessageBoxes. Its constructor takes an optional Func<string, DialogResult>, and if none is given every box is answered with OK. A 20 ms WinForms timer ticks inside the modal loop. For each Mono MessageBoxForm it reads msgbox_text, records it in Texts and answers it. For any form whose type was registered through When<T>, it fills that form once, tracked through the _filled set. The fill runs through BeginInvoke, so the timer can still answer boxes that the dialog shows. If the fill fails, the dialog is closed and Dispose throws the failure again. Because it does all three kinds of work, "MessageBoxes" is the wrong name for it.

I'm renaming the class to Dialogs rather than adding a second class for the edit-dialog part. The one timer and the one modal-loop trick serve message boxes, cancelled file and print dialogs, and filled screen dialogs alike. Splitting them would need two timers competing in the same loop, or shared state between two classes. Splitting wouldn't buy anything. The fluent When<T> now returns Dialogs, and so does the constructor name. Nothing else changes in behaviour: BoxType, BoxText, _answer, _dialogs, _filled, _failures and Texts all stay as they are. I'm also dropping a stray blank line between the fields.

The file header and the comment inside the tick need rewording. The header should say that Dialogs answers message boxes and keeps their texts, cancels file and print dialogs, and works the screen's own dialogs as the test tells it through When. The header should also mention lists among the private fields that are read by name, since tests use ListView and ComboBox fields. The tick comment keeps its meaning and just reflows.

Every caller has to change with this. That includes the promotion, pricing batch and account transaction tests, and the product and stock job tests: "new MessageBoxes(...)" becomes "new Dialogs(...)", and the "boxes" variables become "dialogs". The product tests' header comment names ScreenScript.MessageBoxes, so it has to be updated too. I should search the test project for any other use I might miss. There's no new behaviour to pin down. The existing asserts on dialogs.Texts and the When fills are the check, and they should pass unchanged once the renamed suite builds.